The JSON writer's private helper that every write method calls first has a name and a summary saying it starts a new line, but it never writes a line break. It only counts the entry and puts a comma before it when one is needed. Anyone reading the writer, or trying to change its formatting, is misled into expecting newline handling that does not exist. The helper's name and summary should say what it really does. A few write methods also carry needless temporary variables that could be dropped. The JSON the writer produces must stay exactly the same.

Every public write method starts by calling AddNewline: the bool, double, int, long and string overloads, WriteArrayStart, WriteObjectStart and WritePropertyName pass true, and WriteArrayEnd and WriteObjectEnd pass false. The surrounding comments describe what it does. It counts the entry in the current container and writes a comma unless this is the first entry. If gContext.gIsTargetValue is set, because WritePropertyName has just written a name and colon, it neither counts nor adds a comma. With false, as in the end methods, it counts but writes no comma before the closing bracket. Its summary reads "换行，加逗号", newline plus comma. Before I rename it I will confirm that the body really writes no line break.

The trouble is only the name. A reader takes AddNewline to mean the writer pretty-prints, and someone adding indentation would look in the wrong place or assume it is already there. The comment in WritePropertyName, which says AddNewline skips the comma for the value after the colon, has the same problem. I will rename the method to AddSeparator, change the summary to say it counts and adds a comma, and update that comment and every call site.

I could instead make the helper live up to its name and emit newlines, but that would change the writer's output, and anything that compares or parses the text could be affected. The task is about clarity, not formatting. I could also fix only the summary and keep the name, but the name is what readers see at every call site, so a comment alone does not help much. A rename keeps the behaviour identical, and the default value true on addComma stays as it is.

While I am in these methods I will write the bool, int and long values straight into gWriter.Write rather than through a local str. Formatting still goes through Convert.ToString with NumberFormatInfo.InvariantInfo, so the text does not depend on culture. The double overload keeps its local because more of its code follows, and I will leave that part alone. The method is private, so no outside caller breaks. I still need to search the project for the old name, including any string or reflection use, and treat any hit as a sign the rename goes wider than this class.

A test should show that the output is byte-for-byte unchanged. It should cover a top-level array of mixed values (true, false, an int, a long, a double with a fractional part, a null string and a normal string), an object whose properties hold nested arrays and objects, and empty arrays and objects. It should check that no comma follows a colon, commas appear only between siblings, and none appears before a closing bracket.